The rule that decides which clothing slots are taken off when an item is tried on is hard-coded inside MallFitting.TryOnCloth. A suit clears the top and trousers, and a top or trousers clears the suit. This rule belongs to the item itself. It should be defined once so that other places that dress a character can apply the same exclusions and not drift apart.

TryOnCloth reads the slot with GetClothPos and builds a fresh list of excluded slots. A suit removes Body and Leg. Body or Leg removes Suit. Every other slot excludes nothing. The method then removes each excluded slot from m_FittingCloths before it puts the new cloth on. The rule lives only in this coroutine, so any other dressing code would have to copy it. I'm moving it onto CItemInfo as an ExcludeItems property, since the item already knows its own slot. A property that builds a new list on every call keeps callers from sharing or mutating state, which does not matter here because the loop only reads it.

The behaviour must stay the same. A test should check that a suit clears Body and Leg, that Body and Leg each clear Suit, and that a slot such as hair yields an empty list. The class holding ExcludeItems needs System.Collections.Generic. Other places that dress characters probably still need a look to see if they should use the property too.